Two language problems leave the program in the wrong state. In the language dialog, if I pick Deutsch in the list and then tick the default-language option and press OK, the program stays in German. At the next start it comes up in German too, though I asked for the default. Separately, when the UI language is one a plugin has no translation for, the "no translations" notice appears, but after it is closed the main window stays disabled, at least under Mono. Choosing the default language should restore the thread's original culture, both now and at the next start. Closing the notice should hand the shell back.

Today LoadSettingsAndShow loads the settings and, when the dialog is shown, uses the saved mode to decide what to do. The culture list previews whatever it selects by setting the thread's UI culture. So clicking "de" already switches the thread. When uiDefault is then checked and OK pressed, that previewed culture is never reverted. The saved culture also remains what becomes the program's SelectedCulture. The default path therefore silently inherits the last preview.

The fix I want is to capture Thread.CurrentThread.CurrentUICulture at the very top of LoadSettingsAndShow, before LoadSettings or any preview can touch it. In the branch for the default choice, I then restore the thread culture to that captured value and set SelectedCulture to it. I could instead stop the list from previewing, but the preview looks intentional for the user. Restoring at the decision point is smaller and also covers the non-forced start path, where no dialog runs but a saved culture might otherwise be applied. Edge case: the captured value must be taken before LoadSettings, because loading probably applies the saved culture.

For the plugin refusal, NoTranslationsView's close handler calls Hide. Under Mono, Hide ends a modal ShowDialog but leaves the owner disabled, so the shell never comes back. Switching the handler to Close ends the modal loop and re-enables the owner. It is shown modally, so Close does not dispose it and the caller can still use the instance. The comment about reuse after Hide needs rewriting to match.

Tests should pin both behaviours. For the first, drive the dialog with WithDialogs: select "de", check uiDefault, and click uiOK via BeginInvoke, using Tag as a guard so it answers once. Then assert the thread culture equals the one before. Calling LoadSettingsAndShow(False) again should leave SelectedCulture at that original culture, which shows that the saved choice persists. For the second, show a shell, set the thread to "de", and launch TEST_DEVICE while answering NoTranslationsView by clicking uiClose. Assert LaunchPlugin returns False, the view appears exactly once, and shell.Enabled is true. Both tests restore the culture in Finally so other tests are unaffected.